The test comments across the suite point at tracker issues: "issue 4", "issue 5", "issue 6", "issue 7", "issue 8", "issue 12", "issue 18". Those numbers mean nothing to someone reading the code without the tracker, and they will go stale as issues are closed or renumbered. The comments should describe what each test or test class covers in its own words, and keep only the job codes (A12, A13, B1-B5, J4 and so on) that name game features. The test behaviour itself stays unchanged.

In the menu tests, several comments open with a tracker reference. The file header lists "the framework (issue 4) and the window stack (issue 5)". Other comments begin with "Issue 4:" or "Issue 5:" before saying what the test checks, for example that [Dependency] singletons load before the singleton that needs them, that Futures.When reports success and failure, that the progress monitor runs queued tasks in order, and that windows stack with focus and blur. Two comments combine a job code with an issue, as in "A12 and issue 4" and "A13 and issue 5". The issue numbers add nothing to what the sentence already says, so they are noise.

I'll remove the issue references and keep everything else in place. Job codes such as A12, A13 and B1-B5 stay, because they name features rather than tracker entries. Where a comment starts with "Issue 4:" or "Issue 5:", the description becomes the start of the sentence, so its first word needs a capital: "The progress monitor…", "Windows stack…". Where "A12 and issue 4:" appears, it shortens to "A12:". I could have rewritten the comments more broadly, but the descriptions already read well, so the smallest edit is best.

The same cleanup has to happen in the sibling test files. The DataTests summary mentions issue 6, MapSocialJobTests mentions issue 12, ServerTests and SocialTests mention issue 7, and ShopTests mentions issue 8. SignInJobTests is different: its summary is "one test per job of issue 18", so simply dropping the number would leave the sentence broken. There I'll name the subject instead, calling it the jobs of the sign-in. Lists like "(issue 7; jobs A8, …)" lose the issue part and its semicolon, and keep the jobs.

These are comment-only edits, so no test logic, names or attributes change, and no new test is needed. The existing tests should still compile and pass exactly as before. Afterward a search across the test sources for "issue" should find nothing left.